When a student's history shows a failed final status, the grade/attendance record correctly says the course was failed in its observations, yet the final grade field still reports the student as passed. The final grade must reflect the failure so records and reports are consistent.

In both places where the record for a student (oAluNotaAsis) is built from lAlumnoHistorial, the branch for EstadoFinal equal to cnSistema.cgDesaprobado sets Observaciones to cnSistema.cgDesaprobadaMensaje but assigns NotaFinal from cnSistema.cgAprobado. This looks like a copy-paste slip from the approved branch. The result is a failed student whose observation says failed while the final grade says approved. The fix is to assign cnSistema.cgDesaprobado in that branch, matching the condition that selected it. The same mistake appears in two near-identical methods, so both need the same one-line correction. I am keeping the fix local rather than merging the two methods, since that would widen the change.

The other branches, including the else case, stay as they are. A test should load a history whose first entry has EstadoFinal set to cgDesaprobado and check that NotaFinal equals cgDesaprobado and Observaciones equals cgDesaprobadaMensaje, for both code paths. Records that were already saved with the wrong value probably need a separate look.